There is no test that starts a level by using the map the way a player does. A player taps level 1's node, which opens the select-level popup, and then presses its play button. This path needs end-to-end coverage so that a regression in map hit-testing or in the popup flow gets caught.

The level tests already drive play through scripted commands such as touch, click and step. Starting level 1 through the map depends on the host, which builds a canvas whose RectTransform is left at its default. It has no screen-sized extent and no scale matching the camera's orthographic view, so a screen-coordinate touch probably never lands on the map node. Child objects under a RectTransform parent also get a bare RectTransform instead of one filled in through Engine.Fill. I am fixing this in the host. The canvas gets sizeDelta equal to the screen's width and height and a localScale of 10/Screen.height, so it matches the camera's view at orthographic size 5. New UI children get filled rects. I prefer this to special-casing the test, because it keeps real input coordinates meaningful.

The test starts from CardsTests.PastTutorial(). It touches 580,960 and steps 30 frames, then asserts that a SelectLevelPopupContentView exists. Next it clicks the popup's play button through its path, ButtonLayoutGroup/_newTitlePopupButtonPrefab, and steps again. Finally it checks that both GameManager.LevelState.levelID and GameManager.CurrentLevel.ID are 1. Checking both pins down that the right level is actually loaded, not just selected. The touch coordinate depends on the map layout, so it probably needs revisiting if that layout moves.